The context menu attached to the alarm window's tray icon is named `mnuNico`. The name is cryptic. It does not say what the menu belongs to, and it does not fit the descriptive names used elsewhere in the form, such as `notifyIcon`, `mitmView` and `mitmExit`. Anyone reading the designer code or the form's members has to work out what "Nico" means. The menu should carry a clear name that shows it is the notify icon's context menu. The menu's items, appearance and behaviour must stay exactly as they are.

The form's designer code creates a `ContextMenuStrip` under the field `mnuNico`. It gives it a Tahoma 9pt font and fills it with three items: `mitmView`, a separator `toolStripMenuItem1`, and `mitmExit`. Its `Name` property is set to "mnuNico" and its size to 111 by 54. The menu is wired to the tray icon through `notifyIcon.ContextMenuStrip`. It is suspended and resumed together with the other containers during layout. So the menu's only role is to serve as the tray icon's right-click menu. The "Nico" abbreviation is unclear, and the name should simply state that purpose.

I'll rename it to `mnuNotifyIcon`. That keeps the form's `mnu` prefix convention and reads directly against the `notifyIcon` field it serves. I considered a shorter form such as `mnuTray`. Matching the existing component name makes the pairing obvious, though, and avoids a second vocabulary for the same thing. Nothing else about the menu changes. The font, the item list, the size and the event wiring on the items stay the same. Only the identifier, the designer comment header and the `Name` string change.

Every reference in the designer has to move together, or the form will not compile. That means the constructor call in `InitializeComponent`, the `SuspendLayout` and `ResumeLayout` calls, the `notifyIcon.ContextMenuStrip` assignment, the property block, and the private field declaration at the bottom. I'll also update the `// mnuNico` comment header so the designer's section marker stays consistent with the field name.

The `Name` string needs care. I'm changing it to "mnuNotifyIcon" to keep it aligned with the field, which is what the Visual Studio designer would do on a rename. If any code looks the menu up by name, for example through `Controls.Find` or a string comparison, it would break silently. So I need to search the project for the literal "mnuNico". The form's code-behind partial class probably has handlers, for example for `mitmView` and `mitmExit`. Those are named after the items, not the menu, so they should be unaffected. Still, any direct use of `mnuNico` in the code-behind would fail to compile, and I'll check for that. I should also check the form's .resx file. Entries keyed by the old name, such as a `mnuNico.TrayLocation` metadata entry, would become stale and should be renamed so the designer places the component correctly in its tray.

I don't expect any runtime difference. The menu is still created with the same `components` container, so it is disposed along with the form. It is still attached to the tray icon before `notifyIcon.Visible` is set to true.

There is little to unit test in designer code. The useful checks are these: the project builds, the form opens in the designer without errors, and right-clicking the tray icon still shows the View item, the separator and Exit in the same font. Double-clicking the icon should still behave as before through `notifyIcon_MouseDoubleClick`, since that wiring is untouched.